The byte conversion helpers in ByteHelper now take an explicit start index. The LVAR data record's unsigned long, int and short value getters still use the old one-argument form. They should build again and keep decoding the value from the start of Data.

Each of the three getters checks the same things before converting. It throws if ValueLength is greater than Data.Length, and it throws if ValueLength is not exactly 8, 4 or 2. Only then does it hand the whole Data array to ByteHelper. The helpers now expect a start position, probably with no default. Another record that computes a current passes 0 to BytesToSignedShort, which fits that reading.

I could add a one-argument overload back to ByteHelper. I would rather keep a single signature so the start position is always visible at the call site. So each getter passes 0, which keeps the old behaviour of decoding from the first byte of Data. This assumes Data holds only the value bytes, with the LVAR length byte kept elsewhere; I still need to check how Data is filled. If Data is longer than ValueLength, only the leading bytes are read.

Tests should feed known little-endian arrays of length 8, 4 and 2 and check the decoded numbers. They should also check that a wrong ValueLength still throws.